When a player presses a button on the map, or a main UI button such as More, and slides off it before letting go, the map stops responding to drags and stays frozen. The map should always become draggable again shortly after any button is released, whether or not the release counts as a click. The same should hold after a level loads back to the map.

Holding any button sets Settings.allowDragMap to false, so dragging a button does not also scroll the map. In GameMap and MenuScene the Invoke("AllowDragMap", 0.1f) that frees the map sits inside the inner branch of each release handler. That branch probably runs only when the release lands on the button and triggers its action. A release off the button skips it, and dragging stays off. MainUI's release handlers never schedule AllowDragMap at all. I'll move each Invoke to the end of its release block, outside the inner branch, and add it to the MainUI handlers. Keeping the 0.1 s delay matters: drag handling in the same frame must still see false. Clearing the flag directly in the drag code would lose that ordering. I'm not removing the per-button handling, only making the restore unconditional.

A test should press each of Choose, MinigameB and StrawberriesB on the map, and MoreB on MainUI, and check that dragging is off. It should then call Release(false), run about half a second and assert allowDragMap is true. The existing test that loads back to "map" should also assert that the flag ends up true.